The wrapper conversion helpers that turn a managed object into its native pointer repeat casts that add nothing. The managed value is cast to IImplementable before reading Implementation, and the returned pointer is cast again. The noise hides the real conversion logic, and it should be cleaned up across all wrappers with no change in behaviour.

In the ITrackViewNode helper, a null check comes first. Then an Implemented subclass goes through NativeInterop.GetUnmanagedPointer. Any other value is cast to Autodesk.Max.IImplementable, its Implementation is cast to IUnmanagedContainerITrackViewNode, and unmanagedITrackViewNode is called. That result is cast to global::ITrackViewNode* even though the method already returns that type. The IImplementable cast is probably redundant too, because the parameter's declared type likely already exposes Implementation. I drop the IImplementable cast and the outer pointer cast, and keep the container cast and the Implemented branch. The same cleanup applies in the Light, GUPHandler, ModContext, IPFArrow, OpQueue and other helpers.

Before removing the cast in each helper, I check how Implementation is reached. If it is an explicit interface member on a class type, or if the wrapper type hides it with a new member, removing the cast either fails to compile or picks a different member. A build across every edited wrapper is the first check. A test should confirm that null still yields null, that Implemented subclasses still return their own pointer, and that ordinary wrappers return the same native pointer as before.